The calculator class exposes its chart range as public properties named `_Minimum` and `_Maximum`. The leading underscore makes them look like private fields, which breaks the naming used for the other public properties (`Rendite`, `Dividende`, `Risiko`, `CurrentUnderlying`) and confuses anyone reading the form code that sets them. The range bounds should be exposed under ordinary property names, and every caller in the main form should use them. Nothing about how the range is stored or how the calculation and diagrams behave should change. This is a readability cleanup.

Today the form writes the plot range through `_DevRech._Minimum` and `_DevRech._Maximum`. It does this in the apply handler, which converts the `AVon` and `ABis` text with `Convert.ToInt16`. It also does it in the menu handlers that set up sample strategies: one sets 0 and 40, and the log option and log S-contract handlers set a maximum of 5. In the calculator these are plain get/set wrappers around `_Min` and `_Max`. The underscore is only a naming problem. To a reader they look like backing fields next to real properties such as `Rendite`. I am renaming the properties to `Minimum` and `Maximum` and keeping the fields `_Min` and `_Max`, so the loop that steps the spot up to `_Max` keeps working exactly as before.

Renaming breaks every call site at compile time, so every form handler that touches the range has to move to the new names together with the rename. The compiler will catch any I miss, and I should probably grep the rest of the project for leftover references as well. Adding the new names beside the old ones as aliases would leave two public ways to set the same value. Nothing suggests outside consumers need the old names, so a clean rename is better. While I'm in the calculator I'm also renaming the local `LP` to `LongShort`, since it only holds the "long " or "short " prefix for result titles. In `UpdateDaten` I'm dropping the single-use `curunder` local and switching on `_DevRech.CurrentUnderlying` directly. Both of these are pure readability changes.

No behaviour should shift. The values assigned, the conversions from text and the order of calls before `Calculate` all stay the same. A test should set `Minimum` and `Maximum`, read them back, and check that `Calculate` still produces rows across that range. The generated titles should still begin with "long " or "short ", with a quantity of zero counted as long.